The cloth banner tests build their banner twice, nearly line for line. Both create an inactive GameObject, add a ClothVerlet, set the same resolution, link length, mass curve, downward force and speed limit, and create two attach transforms. The only difference is that the depth test places the banner at z = 10. If one copy is tuned and the other is not, the tests stop exercising the same cloth without anyone noticing. The banner should be defined in one place and placed where each test needs it, and both tests should keep checking exactly what they check now.

Today `BannerHangsFromItsAttachPointsAndFollowsThem` and `BannerAtADepthPastItsSpeedLimitStillHangs` each construct the banner inline. They deactivate the GameObject before adding `ClothVerlet`. They set `resolutionX = 3`, `resolutionY = 2` and the link, mass, force and `speedLimit = 5f` fields, and create fresh "A" and "B" transforms. The depth test also sets `go.transform.position` to (0, 0, 10) before adding `ClothVerlet`. The first test leaves the position at the default, which for a new GameObject is the origin. The setup should be a single private static builder that takes the banner's position and returns the configured, still-inactive cloth.

Passing the position in, rather than having each test set it afterwards, keeps the position assignment before activation. The cloth probably lays out its particles when it is enabled, so a banner moved after `SetActive(true)` would start from the wrong place. The builder must leave the object inactive. Each test still places `attachedA` and `attachedB` and only then activates, because the first frame depends on where the attach points are. For the first test, passing `Vector3.zero` explicitly matches the default, so its behaviour is unchanged. Both tests still need the GameObject to call `SetActive`, and they can get it from `cloth.gameObject` instead of keeping a separate local from construction.

The shared description of the banner belongs on the builder, including that the attach points start at the origin, since the tests rely on moving them. No assertions change. The refactor is right if both tests pass exactly as before with their existing expectations about hanging, following the attach points and keeping link lengths. That shows the builder produces the same cloth the inline code did.